When a patrol is ordered to move in crawling mode (the "arrastrando" movement mode), its members are sent off in the carrying pose instead of lying prone. This happens both when the patrol walks to a point and when it passes through a transfer. Patrol members look and behave as if they were hauling something, which is wrong for a crawl order and probably affects how they are perceived in the game. Crawling patrol orders should put every member in the prone pose for the whole movement. Normal and running orders should keep behaving as they do now.

In CEntePatrulla there are four places that turn an order's movement mode into per-member parameters. Two handle going to a point and two handle passing through a transfer, which end in MandaATodos(PasaPorTransfer(...)). Each one sets bCorriendo when the mode is MIAP_CORRIENDO. Each one also picks a logical state named PoseCargando: EL_CARGANDO when the mode is MIAP_ARRASTRANDO, and EL_NORMAL otherwise. That state is then passed to every member of the patrol.

The bug is the state chosen for MIAP_ARRASTRANDO. Arrastrar here means crawling, and CGestorEstadosLogicos already has EL_TUMBADO, the prone state. Mapping crawl to EL_CARGANDO was probably a mix-up. "Arrastrar" can also mean dragging something, and the variable is even called PoseCargando. The result is that a crawl order makes every member carry instead of lie down.

The fix is to map MIAP_ARRASTRANDO to EL_TUMBADO in all four spots. The running and normal branches stay exactly as they are. I am changing the value at each existing site and not renaming the variable or pulling the mapping into a shared helper. That keeps the change small and matches how the rest of the file is written. The name PoseCargando is now misleading, and a helper would stop these four copies from drifting apart again. Both are worth doing later, but they are not needed for the fix. I must make sure I update all four copies. Missing one would leave the two kinds of order disagreeing.

Edge cases depend on what the receiving code does with EL_TUMBADO. I need to look at what PasaPorTransfer and the go-to-point path do with that state. They may assume EL_CARGANDO means an object is attached, or they may not support prone movement through transfers such as doors or ladders at all. If a transfer cannot be crossed prone, the member's handling of EL_TUMBADO needs a look. The single-character movement code probably maps the same mode in a similar way, and it should agree with this one. Other changes in the project probably touch that side, but I still need to confirm that members accept the prone state on these paths. Also, bCorriendo only becomes true for MIAP_CORRIENDO, so a crawl order is never also a run, and that stays the same.

A test should give a patrol a MIAP_ARRASTRANDO go-to-point order and check that every member gets EL_TUMBADO. It should do the same for a transfer order. A MIAP_CORRIENDO order should still give EL_NORMAL with running enabled. Any other mode should give EL_NORMAL without running.